The main form does not compile. This file imports a long list of namespaces under RalroRo.Printing.Zebra that the project does not seem to define, such as Diagnostics, Format, Insight, JsonDecider, Qr, Rendering, Setup and Updates. The "Varsayılanı Yükle" item in the position menu also passes a named argument that the loader method does not accept. Sibling partial files have the same kind of breakage. The form should build again, and the menu items should behave exactly as they were meant to.

This file of the MainForm partial class opens with a block of using directives. Many of them point at namespaces that the solution probably does not contain. Each one is a compile error, not just a warning. The menu wiring in the position menu calls LoadBundledDefaultsAsync(userInitiated: true). As far as I can tell the method names its flag confirm, so that named argument fails to resolve too. The same drift appears in the other partials: LoadDataFileAsync is called with loadSequence instead of remember, and template.Clone with xOffsetMm instead of globalOffsetXMm. I should treat all of these as one cleanup so the whole form builds together.

For the usings, I keep only the namespaces this file still uses: Access, Hardware, Import, Labels, Licensing, Printing, Scenarios and Storage, plus the System ones. I drop the rest. I could add empty placeholder namespaces to satisfy the imports instead, but that would hide the mismatch rather than fix it. For the menu call, I change the call site so it matches the method's real parameter name. I do not rename the parameter, because other callers probably already pass confirm. The intent of the flag is still to ask for confirmation because the user clicked the item, and confirm: true keeps that.

Before I drop each using, I need to check that no type in this file still depends on it, for example through extension methods. The real check is that the project builds. A useful test clicks "Varsayılanı Yükle" and pins down that the user gets the confirmation prompt before the bundled defaults replace the current positions.